The V10Preview1 edit actions resolve IxteMex.Api types through plain namespace imports. That only works while a single assembly supplies the IxteMex.Api namespace. We need these actions to keep binding to the V10Preview1 copy of the API contracts when more than one version is referenced side by side. Otherwise names like IEntity and OrderItemStatus become ambiguous or resolve to the wrong assembly.

Today the delete-order-item action imports IxteMex.Api.Data.Common, Data.Orders, Editors, Editors.Stubs and Exceptions through ordinary usings. Its IEntity and OrderItemStatus aliases point at unqualified IxteMex.Api names. Once the project references the V10Preview1 contracts assembly under its own alias, alongside whatever else provides IxteMex.Api, those names no longer resolve cleanly. I'll declare extern alias IxteMexApiV10Preview1 at the top of the file and prefix those usings and aliases with IxteMexApiV10Preview1::. I'll also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace, so that partially qualified names still bind to the aliased assembly. I'm not touching IxteMex.Api.Extensions or IxteMex.Api.V10Preview1.Extensions, which probably live in this project or the global assembly.

Global aliasing is the alternative, but it would drag the other version back into ambiguity. Qualifying per file keeps the intent explicit. The same treatment has to go through the sibling actions, such as ChangeOrderCookingItemSize, the compound-component action and DecreasePrintedComboAmount. Their fully qualified references in member types, casts and status comparisons need the alias prefix too. The project reference itself must carry the alias, and that still needs a look. The test is simply that the project builds with both assemblies referenced. Existing edit-action tests should confirm that delete and status checks still compare against the V10Preview1 OrderItemStatus.